The check that decides whether the post-download action (sleep, hibernate, shutdown, restart, close app) can fire repeats the same long list of "still in progress" statuses twice, once for file downloads and once for YouTube downloads. The duplicated conditions are hard to read and can easily drift apart when a status is added. Both queues should be judged by one shared definition of which statuses keep the action waiting, with no change in behaviour.

Right now, when a post-download action is set, the method returns early if any entry in Manager.Downloads or YoutubeManager.Downloads is still active. Each lambda mixes equality checks with an `is ... or ...` pattern to cover Downloading, Merging, Paused, Queued, Connecting and Verifying. The two copies match today, but nothing forces them to stay that way. A missed status in one of them would let the machine shut down while a download in that queue is still running. There is already a small static predicate just above for terminal statuses: Completed, Error and Cancelled. So I'll add a sibling static predicate that lists the six holding statuses in a single pattern and call it from both `Any` calls.

I'm deliberately not writing this as "not terminal". It's unclear whether DownloadStatus has other members that shouldn't block the action. Listing the holding set explicitly keeps the exact current semantics. The edge cases stay as they are. Paused and Queued still hold the action. Error and Cancelled still release it. An empty queue still counts as idle. A test should cover each of the six statuses in each queue holding the action, and the three terminal statuses letting it run. It should also check that None still returns before anything is examined.